The comments in the online match code point readers at internal planning documents by section: PLAN-ONLINE-3, -5, -6 and -7, with references such as "§5.1" or "§8.2". The menu code does the same with CR identifiers. Those documents are not something a reader of the code can open, so the pointers only add noise and will go stale. I want these references taken out of the comments. Each comment should still read as a complete sentence and say the same thing about the behaviour. The code itself must not change.

The shared base class for host and guest carries many doc comments and inline comments with parenthesised pointers. Examples are "(PLAN-ONLINE-6)" in the class summary, "(PLAN-ONLINE-7 §4.1)" on the Seats array, "(PLAN-ONLINE-5 §5.1)" on the preview rate, and "(PLAN-ONLINE-3 §4)" on the buffer copy in OnBytes. Some of these open an inline comment, such as "PLAN-ONLINE-7 §6: no pretence you ride with an empty ID" beside the MyKeeperId assignment. Others start a summary, as in "PLAN-ONLINE-7 §8.2: a Sesh round reports each lap". The comments explain real behaviour. The references just tell the reader to go and look somewhere they can't.

The fix is textual only. No identifier, condition or constant should move. I'm not going to swap each reference for a paraphrase of the plan section. The surrounding sentence already states the rule: the rule that a peer is removed only after 50 malformed messages, the list of message kinds MayBeUnreliable allows, and the rule that a previous round's board is cleared. Repeating that would be padding.

The care is in the grammar. Where a reference opens a sentence, I drop it and capitalise what follows, so "The snapshot goes to the seat it came from". Where it sits inside parentheses that also hold prose, I keep the prose. "(PLAN-ONLINE-6 §3.5 calls it a submission)" becomes "(a submission)". "(PLAN-ONLINE-5 §5.1: twice a second, not once a gate — …)" keeps its explanation as "(twice a second, not once a gate — …)". Where the reference ends a clause, I take out the preceding space too. In the preview comment I have to drop the comma too so that "about twice a second over the unreliable channel" still reads naturally. Some summary lines get shorter without reflowing, which is acceptable.

The same sweep applies to the guest-side file, for example the late flag, the Follow and PlayerGone handling, and the Lap case. It also applies to the career menu code, where "CR 49352CA8", "CR 63C4110B", "CR B3A33A10" and "CR 9E0023D6" come out. There I leave the BASE_PURPOSE section references in place. They are a different kind of pointer and are not part of this request. When removing "(CR 63C4110B)" from a combined bracket like "(BASE_PURPOSE §11 / CR 63C4110B)", the slash has to go with it. The HudSize comment needs its line break moved so that the second sentence begins a fresh line.

Afterwards I should search the project for any remaining "PLAN-ONLINE" and "CR " tokens in comments. If other match files, such as the host side, still have them, they should probably be handled in the same pass for consistency. I'll check rather than assume.

There is nothing behavioural to test. The check is that the project still compiles and the existing tests still pass unchanged. Doc comments are parsed for XML, so I'll confirm that no summary tag got broken while editing the first or last line of a block.